Starting SyraLin a second time for the same user, while the first copy is still running, opens a second window under Mono. The second launch should instead see that a copy is already running and exit, as it already does on Windows.

SingleInstance currently relies only on a named Mutex. IsSingleInstance reports whether this process owns it. On Windows that is enough. Under Mono, though, a named mutex is not shared between processes, so every launch believes it is first. The plan is to have the mutex owner also open a per-user lock file in ApplicationData and Lock its first byte. If that throws IOException, the mutex is released and _Owned is cleared.

Processes that never owned the mutex do not open the file at all. Under Mono, closing a second handle on the file would drop the whole process's lock. Dispose has to close the file lock as well as the mutex. The existing in-process test already covers the guard being freed once its holder is gone.

What is still missing is a cross-process test. It holds the guard in the test process, starts SyraLin.exe from the test's base directory, and asserts that it exits within 30 seconds. If it does not exit, the test kills it so that a failure leaves no stray window.